The goods import from a text file is hard to use. The separator choice in its dialog is off by one. TAB is not the option shown as selected, and picking "Other" does not give the typed character. The field list opened with Redaguoti cannot be edited, so I cannot say which column holds the code and which holds the description. The show/hide additional options button shrinks the dialog on its first click while the options appear. A user should be able to pick a separator, set column numbers, and import correctly, and the dialog should resize the right way from the first click.

Three separate faults surface in the same import dialog, so I want one test that walks a whole import through the UI and a second test for the resize.

The first fault is the separator. ImportOptions documents CurrentSeperatorSelection as "1 is TAB, any other value the character in SeparatorMarkField". The DocumentItem<int> is created without a value, so it starts at 0. A fresh import therefore means "use the typed character", not TAB. The shared option-group builder adds captions without setting a starting number, so the first radio button probably maps to 0. That puts the document's numbering and the UI's numbering one apart. I could renumber the import's options from 0, but other documents use this same builder: box 44's unused line and the security flag's default. They all treat the first caption as 1. So I set SelectionStart to 1 in the builder, explain why in a comment, and give CurrentSeperatorSelection an initial Value of 1 in both ImportOptions constructors. That makes TAB both the default and the first option shown.

That default changes an existing test. It re-imports a ';'-separated file and sets only SeparatorMark. Under the old default of 0 that happened to work. Under the new default of 1 it would split on TAB. It now has to select option 2 explicitly as well.

The second fault is the field list. The columns are built from the row type's public instance value properties. The fifth constructor argument already reflects edit mode and CanWrite, yet the grid apparently still refuses edits. Probably it reads IsEditable rather than that flag, though I should confirm that in UiListColumn. I set IsEditable to isEditMode && property.CanWrite so that read-only properties and view mode stay locked.

The third fault is the resize. ResizeForm treats a client height below 378 as collapsed and expands to 402; any other height shrinks to 194. The form opens at 402 with the options hidden, so the first click shrinks it even though the options are about to appear. The button raises AdditionalOptionsButtonClick before it toggles visibility. That means the handler can read the visibility the options are leaving. If they are not visible, expand to 372×402; otherwise shrink to 372×194. The sender is the BisImportUiModelController, so I cast it to reach OptionsContainer. I also update the comments in the handler and in the button lambda to match. This removes the dependency on the magic 378 height entirely.

The tests need to pin down the following. In the walk-through, the first radio button is checked on a fresh dialog and the separator text box is not editable. Checking the second button makes the text box editable. Then, with ';' as the mark, I edit the EilNr cell of the first two field rows so the code comes from column 2 and the description from column 1. The run should finish without error and produce goods 85164000, 85094000 and 85163100 in file order, with "Dziovintuvas" as the third good's description. The grid edit has to go through BeginEdit and the editing control, so the test exercises the real editability and not just the model. For the resize, I show the dialog and click the button twice. After the first click OptionsContainer is visible and the client height is 402. After the second it is hidden and the height is 194.